The reserve helpers for the native line and field-type vectors check free space by calling helpers named RecordCountAlt and FieldCountAlt. These actually return capacity, not a count, so the guard reads wrong. The helpers and their call sites should have names that say what they compute.

ReserveLines and ReserveFieldTypes return early when the vector already has room. They test whether capacity minus the current size is at least the requested count. The current size comes from RecordCount or FieldCount. The capacity comes from RecordCountAlt or FieldCountAlt, which divide the distance from the start pointer to the offset-8 end-of-storage pointer by the element size (12 for records, a shift by 2 for fields). Their own doc comments already say they return capacity, not the number in use. With the "Alt" names, the subtraction looks like count minus count, which invites a bogus "fix". The logic is right; only the names mislead.

I am renaming them to RecordCapacity and FieldCapacity rather than adding wrapper functions, so only one accessor exists per meaning. The rename fits the wider cleanup in the same partial class. There, ReadTrailingCount becomes GetStringLength, the misnamed Is*ListEmpty helpers become HasUnusedCapacity, and EdgeCount2 becomes EdgeCount. I still need to check every other caller of the old names so the build stays consistent. Behaviour does not change, so the existing reserve paths should cover it. A test could still pin down that reserving no more than the free space does not reallocate.